Two problems need fixing. The SceneEffectParameter singleton accessor builds the component with `new`, which Unity does not support for MonoBehaviours, so it never finds or attaches a real component. FogPreferences also produces infinite or NaN fog parameters when the fog start and end distances are equal. Both should behave sanely.

The instance getter on SceneEffectParameter currently calls new SceneEffectParameter() when mInstance is null. For a MonoBehaviour this makes an object with no GameObject behind it. Unity warns about it and it cannot behave as a component. It also ignores any SceneEffectParameter already placed in the scene. I'll look one up first with FindObjectOfType. Only if none exists will I create a GameObject named "SceneEffectParameter" and add the component. That keeps scene-configured instances authoritative. Whether the created object should survive scene loads probably needs a look, but I'm not changing that here.

In FogPreferences, zscale and zoffset both divide by ZFogEnd - ZFogStart. If the two are equal, the results become infinite or NaN and get pushed straight into unity_FogParams2. When they are equal I'll use a zscale of 0 and a zoffset of 1. That way the linear term never divides by zero.

The ze and zd terms divide by log-based constants, not by this difference, so they stay as they are. A test should confirm that equal start and end give finite values (0 and 1). It should also confirm the getter returns an existing scene instance rather than creating a new one.